In the organism resolution and species expansion code, several locals still have meaningless generic names: flag2, num1, str1, str2 and str3. Anyone reading the logic that matches a single organism against the full organism table, or that walks the organism list and expands "ALL", group codes and special codes into species, has to work out what each variable holds. I'd like these locals to have names that say what they hold, so the code can be read and reviewed without that effort. Behaviour must stay exactly the same: the same matching, the same expansion into species, and the same output lists.

In the default branch of the organism resolution, the code calls CodeLookup.MatchOrganism with the organism by reference against Globals.s_allOrganismsTable. It stores the boolean result in flag2, translates the name through DynamicTranslator.Organism, and then branches on flag2 to resolve the type from TypeValue and TypeString. Further down, the species expansion loop runs x up to num1, which is the organism count minus one. It keeps each organism's code, or an empty string when the code is null, in str1. It then checks str1 against "ALL", against each OrganismGroups code, and finally in a switch with cases such as "EBC" and "NFR". For "ALL" it passes two strings, str2 (empty) and str3 ("ALL"), by reference into CodeLookup.FindSpecies.

None of this is wrong. The only problem is that these generic names hide intent. So this is a rename and nothing more. I'll call the match result matched, the loop bound lastIndex, and the per-organism code organismCode. The two arguments for "ALL" become allCode and allUseCode, because the existing comment says they are an empty code paired with the level "ALL". I'm not touching the long chain of group comparisons, even though it invites a helper or a set lookup. Restructuring it would change evaluation shape and widen review scope, and the goal here is readability with zero behavioural risk.

The one subtle point is that allCode and allUseCode are passed with ref, so FindSpecies could write to them. They must stay fresh locals that are initialised inside the "ALL" branch on every iteration, just as before, and not be hoisted out of the loop. Otherwise a value that FindSpecies writes back could leak into the next pass. The lastIndex bound keeps the inclusive <= comparison, so the last organism is still visited. The ?? "" fallback on the code stays, so a null code still falls through to the switch.

All of these names are local to their method, so nothing outside this file should need changing. I should still make sure the new names don't clash with other locals or with the localFindSpeciesOrgType helper within the same scope. The compiler will catch any clash anyway.

Since behaviour is meant to be identical, existing tests are the real check. A useful pin would feed the species expansion an organism list that contains "ALL", a group code, a special code and an ordinary code. It would then assert that the resulting species list is unchanged, including which entries appear and in what order. A second test would confirm that an unmatched code in the default branch still skips type resolution while its name is still translated.